The admin order detail page crashes when an order refers to a logistics company or a payment type that has since been deleted. It should still open, leave the carrier label empty, and show a "原支付方式已删除" notice for the missing payment type. Separately, product thumbnails always fall back to the placeholder image even when the picture exists. The stored site-relative path should resolve to the real file so the actual thumbnail shows.

The page load reads `SSF_LogisticsCompanyManager.GetSSF_LogisticsCompanyByLinkMan(OrderForm.DeliveryCom).Name` and `SSF_PayTypeManager.GetSSF_PayTypeById(OrderForm.PayType).PayTypeName` directly. When the lookup finds no record it probably returns null, so dereferencing it throws and the whole order page fails. The nearby PostType handling already shows a "deleted" notice when its record is gone, so I follow that pattern. I hold each lookup result in a local, check it for null, and only then assign the label. For payment type I use the fallback text "原支付方式已删除". For the carrier I just leave the label untouched, which keeps the current outcome when `DeliveryCom` is empty.

The thumbnail helper checks `File.Exists(p.SmallPic)`. SmallPic holds a site path, not a filesystem path, so the check resolves against the process working directory and nearly always fails. The placeholder `../images/body_abg.jpg` then wins every time. Wrapping the path in `Server.MapPath` tests the real file under the site root. The empty-string guard stays first, so MapPath is never handed an empty value. A value MapPath can't handle, such as an absolute URL, would throw, so that format still needs checking against what is actually stored.

A test should open an order whose PayType id and DeliveryCom no longer exist and expect the page to render with the notice and an empty carrier label. It should also confirm that a product with an existing SmallPic returns its own path, while a missing file returns the placeholder.